The diglot alignment option for lining up chapters is called "chapters only". That name suggests it excludes other alignment, which is misleading next to the other alignment options. It should have a plain name that just says it aligns chapters. Documents set to this option should keep balancing chapters on each page exactly as they do now.

This file branches on `DocPreferencesPrimary.DiglotAlignmentOption` in two switches. In both, the chapter case sets `extraSpaceParas` from `BalanceChaptersOnPage(options)`. The second switch notes that an option with no case leaves `extraSpaceParas` untouched. `ChaptersNeedToBeBalanced` returns false unless the option is the chapter one, and only then goes on to `GatherVersePointsOnPage`. All three places compare against `PADocPreferences.DiglotAlignmentOptions.AlignChaptersOnly`. I rename the member to `AlignChapters` and update each reference. Adding a second member as an alias would leave two names for the same meaning, and these switches would have to cover both.

The enum declaration in `PADocPreferences` has to change along with this. Any other code that uses the old name, and any UI labels, also need a look. If preferences are saved by the enum's name rather than its numeric value, documents saved with the old name probably need a migration or fallback so they still load. A test should check that a document with this option still balances chapters, that `ChaptersNeedToBeBalanced` stays false for the other options, and that saved preferences load back to the same option.